The character grow window plays evolution through its own prefab, "GrowEffectEvolution". That prefab is set up with the same wakeup component that awakening uses, so it is a duplicate. Evolution should show the same before-and-after effect as awakening, from one shared effect prefab.

Today _growEffect._effectPrefabsName maps index 2 (evolution) to "GrowEffectEvolution" and index 3 (awakening) to "GrowEffectWakeup". The comment already says both indices send one character's code and show its before and after. In the other setup file, the GrowEffectEvolution prefab gets a GrowEffectWakeup component, the same component as the wakeup prefab. Keeping two prefabs for one behaviour means two resources to set up and keep in step. So I point index 2 at "GrowEffectWakeup" and drop the separate component setup on the evolution prefab. I keep the array's slot layout as it is rather than reshaping the table, because code probably indexes it by grow type, and I leave the other entries, including the empty slot 4, unchanged. I also reword the comment to say both paths use the one effect.

I still need to check that nothing else loads "GrowEffectEvolution" by name. A test should pin down that an evolution grow plays GrowEffectWakeup and shows the character's before and after states.